The transport-information queries filter the DECISOES table using a decision enum that does not match the shared decision enumeration the rest of the application now uses. Both the full load and the incremental refresh build their SQL from that reference. The transport decision is to be identified by the shared business-layer decision value in both places. The number written into the SQL then matches what is actually stored for a "transport" decision, and the build stays consistent with the sibling data classes that are being aligned to the current enum names at the same time.

The class builds its SQL with a StringBuilder and writes enum members in as integers. In the base query, PACIENTES is outer-joined to DECISOES with D.DECISAO equal to CInt(eDecisao.Transporte) and D.TIPO_DECISAO equal to CInt(eTipoDecisao.Previsao). The WHERE clause restricts to C.MOTIVO equal to eMotivo.Transporte. The incremental path repeats the same decision filter inside a subquery on D1, together with CAST(D1.TSTAMP AS INT) > Filtro.MaxTSDecisao. The problem is that eDecisao.Transporte is not the enumeration the business layer defines for decisions. The canonical member is eDecisoes.Transportar in SAPHPBO.Enumeradores. The other data classes are being moved to current names in the same way, such as eSituacaoChamado.Encerrado and BOTelefone.TipoNumero, so this reference is probably stale too.

I will write the fully qualified SAPHPBO.Enumeradores.eDecisoes.Transportar at both sites. Adding an import would be shorter, but a similarly named decision enum may still be in scope, and the full path removes any ambiguity. Mapping the old enum onto the new one would keep two sources of truth, so I won't do that. The change only makes sense if the full load and the incremental subquery use the same value. If they differed, a refresh would pick up calls by a different decision than the one the outer join reports, and MIN(D.DATAHORA) would drift. eTipoDecisao.Previsao and eMotivo.Transporte stay as they are. Whether they also have newer counterparts still needs a look.

One edge case is the integer value. If Transportar's underlying value differs from the old member's, query results change, and that is the intended correction. I should confirm that it matches what DECISOES.DECISAO really holds. A test should check that the generated SQL contains the integer of Transportar in both the join and, when MaxTSDecisao has a value, the subquery. It should also check that calls with no patients or decisions still come back with a NULL MAX_D.